During a battle, if I pick the swordsmen, press "ChangeSlot" and then tap our own ballista while the game waits for a new slot, it throws an exception. Tapping a friendly troop that isn't a unit at that moment should act like a plain tap on the battlefield and not throw.

In FinishSelectingSwapSlotInteraction the selected troop is cast to UnitView. Then any non-null friendlyTroop is treated as a unit. It is cast with `as UnitView` and its Model.CurrentState is read right away. An artillery piece such as the ballista is a TroopView but probably not a UnitView, so the cast gives null and reading Model throws. The comment over the method even says it assumes the tapped troop is a unit. That assumption is wrong.

The smallest fix is to make the friendly-unit branch depend on friendlyTroop being a UnitView, not just on it being non-null. A tap on artillery then drops through to whatever the method does with hitPosition when there is no friendly troop. That matches "a tap on the field". I also correct the comment so it no longer claims the tapped troop is a unit. I could reject artillery taps outright instead, but falling back to the field position costs less and keeps the interaction going. The SelectedTroop cast stays as it is, because this state only happens with a unit selected. A test should set up a battle, choose ChangeSlot for the swordsmen, tap the first artillery's centre, and assert that Host.Exceptions is empty.